When a property carries the RequiredIfMulti validation attribute together with another client-validating attribute, such as Required, rendering the form throws a duplicate-key exception. Both validators should coexist on one property and emit their client-side data attributes, so the page renders and validation works.

In AddValidation, the attribute writes "data-val" = "true" into context.Attributes with Add, which throws if the key is already present. Any other client validator on the same property, such as the built-in required adapter, probably sets "data-val" as well. Which one runs first depends on attribute order, so the failure shows up whenever RequiredIfMulti runs second. "data-val" is a shared flag that just means "validate this input", so whoever sets it first has already said what we would say. Using TryAdd adds the value when the key is missing and otherwise keeps the existing value, which is simpler than checking ContainsKey by hand.

I leave the "data-val-requiredIfMulti" keys on Add. They belong only to this attribute, and a duplicate would point to a real misconfiguration. Other custom validators in the project probably have the same Add("data-val") pattern and need the same fix, so I should look at them. A test should run AddValidation on a context where "data-val" is already set and assert that no exception is thrown, the value stays "true", and the requiredIfMulti and otherPropertyName entries are present.